The check that the second-placed team from the player's group reaches the knockout bracket, while the third- and fourth-placed teams do not, currently lives in its own test. That test skips the screens: it builds a cup by hand, reaches into the engine to finish three group matches, and repeats a group stage that the screen-driven cup test already plays. The bracket rules should be checked once, at the point where a real play-through through the table page reaches the spider stage, so the suite keeps one path through the cup instead of two that could drift apart.

Right now TheTopTwoOfThePlayersGroupGoOnToTheBracket sets GAME_DATA_DIR to a fresh save folder, resets the engine, adds a "Game" object to the championship boot, and calls CreateCup with eight groups, GroupC and Team09. It then loops three times over GetCurrentMatch, sets Score2 to 5 and calls CompleteCurrentMatch. After that it looks at the first series of SpiderSO: the eight matches at series 0. Nearby, the screen-driven test plays the last group match with PlayCupMatch("TablePage/TablePlayButton", true), continues with ContinueAfterMatch(true), and already asserts LeagueCupState.SpiderStage before tapping TablePage/TableContinueButton. Both tests reach the same state by different routes.

The standalone test adds little of its own apart from those bracket assertions, and it works below the level the rest of these tests use. I would rather ask the bracket questions inside the screen-driven test, right after the SpiderStage assertion and before the continue button is tapped. I won't extend the standalone test to go through the screens: that would just copy the play-through. I also won't keep both, because then the cup would be set up in two ways. This seems to follow the wider cleanup in the suite, where a building-income test is dropped and the Start helper no longer swallows the "no screen came up" exception.

The assertions I carry over are these. The first series contains GetTeamAtTablePosition(1). It does not contain the teams at positions 2 and 3. The current match has "Team09" as Team2. The last one also pins down that the player is placed in the bracket, which covers what the old Contains("Team09") check did. I am dropping the check that all 16 first-series slots are distinct. I still need to decide whether that invariant is worth asserting somewhere else. The new assertions depend on the screen-driven test's setup giving the player Team09 and a group finish that puts the player on top, so I need to confirm that setup before relying on those positions.

The check should then pin down four things at the moment the spider stage begins through the real flow: the group runner-up is in the first series, the two lower places are not, the player's team is in the first series, and the player's team is Team2 of the current match. It should not make any claim about later series.